Removing a cart line whose sale has expired since it was added subtracts the list price, not the sale price that was charged. The cart total then drifts away from the real sum of the remaining lines. Removing a line should always take off exactly what adding it put on, however long ago the sale ended.

Today `AddToCart` adds `Count * TempPrice` when the sale price is positive and unexpired, and `Count * Price` otherwise. The removal path repeats that check against `TempPriceExpireDt > DateTime.Now` at the moment of removal, and its own comment admits that the amount removed can differ from the amount added. So a line charged at 1500 whose sale lapses before it is removed takes 2000 off the total. I could store the charged price in a separate field. It is simpler to make `TempPrice` itself mean "the sale price this line was charged". When `AddToCart` takes the list-price branch, I set `item.TempPrice = 0`, so an expired sale is not kept on the line. Removal then checks only `TempPrice > 0`. I update the doc comment and the removal comment to match. The merge-by-Id path still needs a look, to confirm the stored line carries the cleared value.

The test should add an item whose sale is active at add time and ends shortly afterwards. It then waits past the expiry, refreshes, and removes lines. The total must land on the exact figure expected when the sale price is subtracted, not the list price. The refresh step probably also exercises model properties such as `Hero` with null values, which now stay null instead of throwing.